Commerce control panel views can act on stale store settings. A settings object loaded once is reused for the life of the control, so a value saved during the same request is not seen when a view reads settings again. Views should always see the settings as currently saved.

Today CommerceControlPanelBase keeps a private _settings field. The Settings getter builds a CommerceSettings for PortalId and ModuleId the first time it is read and returns that same object after that. If a view saves settings, for example on a first run or in a settings editor, and code later reads Settings on the same control, it gets the old snapshot. CommerceModuleBase and HandlerBase share this pattern, so I am changing all three the same way.

I could clear the field after a save, but each save path would then have to remember to do it. It is simpler to drop the field and return a new CommerceSettings on every read. The comment says it reads through the settings cache, so this should probably stay cheap, though that cache is worth checking. A test should confirm that a control panel view reflects a value saved during the same request.